In the help screen's support section, the variable that holds the placement of the call-support item is named `sendEmailPlacement`, so it reads as if it belonged to the email item. It should be named after the item it actually positions, so readers aren't misled when touching this code.

The method builds a list of `HelpItem`s. The email item always comes first. Its placement is `ItemPlacement.First` when `hasValidNumber` is true and `FirstAndLast` otherwise. The call item is added only when a valid number exists, and its placement is `ItemPlacement.Last`. That value is stored in a local called `sendEmailPlacement`, which sits right next to `emailItemPlacement` and suggests it also concerns email. It doesn't. I'll rename it to `callItemPlacement` so it matches the "call_item" it feeds and lines up with the `emailItemPlacement` naming.

This is a pure local rename. Placement logic, ordering and the `hasValidNumber` branching all stay the same, so nothing outside the method is affected. It belongs with similar readability cleanups elsewhere, such as dropping redundant localization casts and renaming a misleading parameter. No new test is needed beyond existing coverage: a help-section test should still show the email item first and the call item last when a number exists.